The range ring blink does not follow its curve's timing. When the blinking curve's last key is not at 1, the blink runs too long or too short and plays the curve at the wrong speed. A curve with 2 seconds of keys, for example, should peak at 1 second and end at 2, but it does neither. A curve with no keys breaks setup. Calling the blink where no dot material was ever created fails too. Designers need the curve they author to play exactly as drawn.

Right now `_blinkingDuration` is the time of the curve's last key, read as `_blinkingCurve[_blinkingCurve.length - 1]`. With no keys that index is -1. In the update, `_blinkingTime` advances by `Time.deltaTime * _blinkingInverseDuration`, so it is normalized time. But the stop test compares it with `_blinkingDuration`, and `Evaluate` samples the curve at it directly. The blink therefore lasts duration² seconds, and the curve plays at the wrong rate. Only a duration of 1 hides this.

The clock is already normalized, so I keep it that way. The blink stops at 1.0, and I sample with `_blinkingTime * _blinkingDuration`. The other option is to drop the inverse scaling and count real seconds. That would also work, but keeping the normalized clock leaves the field's meaning alone and is the smaller edit. For an empty curve I set the duration to 0 instead of indexing. The inverse then becomes infinite, so the first update ends the blink. That sample multiplies 1 by zero, because the time is clamped to 1.0, which gives 0. I still need to check what `Evaluate` returns for that on an empty curve.

`BlinkFeedback` only guards `_dotPrefab`, but `Start` skips creating `_sharedMaterial` in other cases too, such as no terrain. I'll also bail out when `_sharedMaterial` is null, so `SetColor` isn't reached.

A test should give the long-range ring a curve with keys at 0, 1 and 2 seconds (values 0, 1, 0). After 1 second the tint should equal `_maxblinkingColor`. After a little over 2 seconds, `_blinking` should be false and the tint should be `_unblinkingColor`.